The shop tests for jewel purchase and store-frame expansion are hard to read and partly fragile. Every server call is wrapped in hand-made local variables, sentinel starting values and a separate wait. One check asserts the result of an asynchronous call without waiting for it at all, so it only passes if the reply happens to arrive synchronously. The sentinel waits would hang if the server ever answered with the sentinel code. I want each call's answer captured and waited for reliably, in the same compact style the newer troops and weapons job tests use, without changing what the tests check.

Today each step in these two tests follows the same pattern. I declare a local with a starting value, pass a lambda that writes into it, then call WaitFor on a condition meant to tell me the callback has run. The trouble is in how "has run" is detected. For the store frame, `bought` starts as `SERVER_SHOP_CODE.BUY_STAMINA_OVER`, and the wait is for it to become something else. That code is simply assumed never to come back from `BuyExpansionStoreAsync`. For the jewel purchase there is a separate `answered` flag, because the callback may legitimately hand back null or an empty array. For the item list the wait is on `items != null`.

The first assertion is the worst case. `GetJewelItemListAsync` is called, and `listed` is compared with `UNREGIST_BIRTH` straight away, with no wait. `listed` starts as `OK`, so if the answer arrives on a later frame the test fails for the wrong reason. It passes only as long as that path happens to answer synchronously.

The newer job tests, such as the troops combine and the weapon equip and sell tests, already use `Answer<T>(done => ...)`. It starts the call, hands it a `done` callback, waits until `done` is invoked and returns the value. I'll use the same helper here. A second mechanism or local waits inside this file would be the wrong choice. Using it means the test needs no sentinel, and it waits on the call itself having answered, not on the value looking different. That matters for `BuyJewelAsync`: the test expects `received` to be null or empty, so the helper has to treat "called with null" as an answer. I'll check that it tracks invocation, not the value, before relying on it.

For the birth-registration step the callback yields two things, the list and the charge code. I'll return a tuple and deconstruct it into `items` and `listed`, so the later assertions on `OK`, `IsRegistedBirth` and the buy values read as before. The two `BuyExpansionStoreAsync` calls become single assertions around the helper. That also removes the reset of `bought` between them, which was needed only because of the sentinel.

What the tests assert stays the same. A player without a birth date is first told `UNREGIST_BIRTH`. Registering 1990/4 lists items with buy values 120 and 720. The jewel buy comes back empty, with `PURCHASE_ERROR` recorded, and `m_Me.Jewel` stays 7. The first frame purchase yields `OK`, widens `TroopsMax` by the product's value, syncs `MaxTroopsStoreNum` and leaves 0 jewels. The second purchase yields `BUY_BOX_LACK_JEWEL` and leaves `TroopsMax` unchanged. Only the waiting changes, so no production code should need touching. The helper has to be reachable from this test class, though, and I still need to check whether this class derives from the same base that provides it.

Afterwards I want to confirm that the first assertion now genuinely waits for the list call. I also want to confirm that a call which never answers fails through the helper's wait, not by hanging forever. I'll look at how the helper bounds its wait. The remaining tests in this file that still use the old pattern are worth converting the same way, for consistency.